Under Mono, device discovery fails. The UDP sniffer relies on a socket receive call that Mono does not implement, and the NDP sniffer needs IPv6 raw sockets that Mono cannot create. An NDP startup failure should not stop UDP discovery. Discovery should keep finding cameras over UDP on Mono even when NDP is unavailable.

StartDiscovery builds a plain UdpSniffer, sets DefaultTTL and wires up OnUdpSnifferEvent. That sniffer now keeps one ordinary UDP socket bound to each NIC address, so it only hears replies sent to its own port. On Mono, promiscuous raw receive is out because ReceiveMessageFrom is not implemented. To still catch traffic on the discovery ports, I construct UdpSnifferFilteredByPort instead. The discovery ports that StartDiscovery registers further down become real listening sockets. A short comment records why the subclass is used.

The NDP sniffer is the other problem. NdpSniffer.Start() needs an IPv6 raw socket, and Mono throws when it tries to create one. Today nothing catches that exception, so it escapes StartDiscovery even though UDP discovery has already been set up. I wrap the Start call and report the exception through Dbg.ReportException. If Dbg.ContainsThreadAbortException is true I rethrow, which is the same pattern UdpSniffer.Start uses. A test should check that StartDiscovery returns normally and UDP events still fire when NdpSniffer.Start throws. It should also check that a thread abort still propagates.